OrientPhasorBot's orientation code reads poorly. It has a local helper called `position` that actually turns a whole image, not a position, and it builds the turned map into a temporary variable only to return it on the next line. I want the names to say what they do and the flow to be direct, with no change at all to how phasor maps are turned. The goal is easier reading and maintenance.

Right now the method defines a local function `position` that hands a whole image to `OrientBot.Turn`, using the map's original `Width` and `Height`, and takes `.Values`. It applies that function to G, S, TauPhi, TauPhiError, TauM, TauMError and to each entry of `Fractions`. Photons and Labels go straight to `OrientBot.Turn`. The result is stored in `oriented` and then returned. The name `position` is misleading because the function turns an image. I'll rename it to `TurnImage` and return the `with` expression directly. This is a naming and flow cleanup, and the behaviour should stay identical. Sibling bots are getting the same kind of tidy-up, for example OrientMapBot now reads `.Values` instead of `.Item1`.

The important thing to keep intact is that every image is still turned from `map.Width`/`map.Height` and not from the swapped `width`/`height`. The existing comment warns that passing the swapped dimensions would scramble a transposed map. The null-conditional on `Fractions` also stays. Photons and Labels probably have different element types, which is likely why they keep their direct calls and don't go through the float helper. A test should orient a non-square map with a transposing `way` and check that every field, including the fractions, comes out the same as before.